The log-axis minimum and the stored decade count can disagree, notably in Astrios mode. The minimum is derived from the reference cytometer's decades, while _LogDecades holds a different value. This leaves the axis range inconsistent with its own decade setting. The minimum should follow the same decade count that is stored.

Right now the code stores tmpDecades into _LogDecades and sets _LogMax from the rounded tmpValue, which is LogParameterRange, or ParameterRange when the log range is zero. It then computes tmpMin by dividing tmpValue by ten to the power of tmpCytometry.LogAxis.Decades. The existing comment admits the two decade counts can differ in Astrios mode. When they do, the span between _LogMin and _LogMax is not the number of decades the control reports. Anything that depends on _LogDecades, such as tick placement, probably no longer lines up with the bounds.

The fix is to divide by tmpDecades, so the value stored and the value used come from one source. I'm not touching tmpCytometry.LogAxis.Decades anywhere else here, and the rounding and the IsCytExpert branch that follows stay as they are. Callers that relied on the reference-cytometer minimum in Astrios mode still need a look.

A test should set up an Astrios configuration where the reference decades differ from tmpDecades. It should check that _LogMin equals _LogMax divided by ten to the power of _LogDecades, within rounding.